The LTOP transformer mishandles several cases when it rewrites a measures file. Stations whose point has no type are not found when looking up every block for a fixed point name. When an existing free-adjustment definition line is edited after earlier lines have been deleted, the new type, value and "F" RMS are written to the wrong line. And when several unknown scale groups get new identifiers, two groups can receive the same one. The rewritten file must target the correct stations and lines and keep group identifiers distinct.

The station lookup builds a key from the padded point name plus the point type and compares it with stationNamePla. The comment says it should match the key format used earlier in the file, but TrimEnd is applied only to the point-type part, not to the whole concatenation. When PointType is null or empty, the key keeps the spaces added by PadRight(10). That key then probably never equals a trimmed stationNamePla, so tsSameName comes back empty. I will apply TrimEnd to the whole concatenated string so the key is built the same way as the reference key. Points with a type should still match as before, as long as their type carries no trailing padding of its own.

In the branch that edits an existing adjustment line, SetAttribute is called on terrObsFreeDef.SourceFileLine before the loop that deletes lines and decrements insertAtLine. According to the comment, the definition line's index moves down by the number of deleted lines. So the original SourceFileLine is stale once deletions above it have happened, and the attributes can land on an unrelated line. I will move the three SetAttribute calls (LineId, Measure, RMS) after the loop and aim them at insertAtLine. That index is already adjusted, and the tag comment is checked or inserted relative to it. I will not recompute the index a second way.

In the scale-group numbering, searchId is advanced past existing ids and assigned to gridGroupsDist[unkGroup, 3]. The new id is never added to knowScaleGroups, so the next unknown group probably finds the same searchId free and reuses it. I will add the assigned id to the set right after assigning it. Tests should cover three things: a typeless station being matched, an edit placed correctly after preceding deletions, and two unknown groups getting distinct ids.